The stun check in BossStan is hard to read and maintain. It uses placeholder local names such as aho, kokono, pKokono and aa. MouthPettern takes a bare parameter called num. None of these names say what they hold. The wall-marking walk in particular, which marks the hit wall plus its nearest unused neighbours on each side, is hard to follow without tracing it by hand. Rename these so a reader can tell at a glance what each one holds. Behaviour, timing, camera priority and the order in which walls are marked must stay exactly the same.

The stun loop walks wallsPos. For each Razor wall within 5 units of CheckerPos whose nowTime is above zero, it plays StanEffect and marks that wall used. It then searches backward, wrapping from 0 to 7, for the nearest wall not yet used and marks it. A second search goes forward, wrapping from 7 to 0, and does the same. A counter stops each search once it reaches 8 steps. After that it calls MouthPettern(2) and sets phase. Separately, any wall with nowTime above zero within 40 units sets a flag, and that flag together with staning decides whether StanCamera.Priority is -5 or 2000.

The logic works. The trouble is the names. aho is the flag for "a live wall is near". kokono is the index of the current wall in the foreach. pKokono is the moving search cursor. aa counts steps. In MouthPettern, num picks among four patterns, which the summary describes as stop, spin and chomp, stun reaction, and defeat pose. None of these names carries its meaning, so every reader has to rebuild it from usage.

I'll rename them to what they hold. aho becomes liveWallNear, because it is set only by the 40-unit live-wall check and only gates the camera. kokono becomes wallIndex, because it is incremented once per iteration before anything else and so always matches tr's position in wallsPos. pKokono becomes searchIndex and aa becomes steps. The existing comments mention aa, so they need updating to say steps. num becomes pattern. I am considering reworking the two while loops into a shared helper that takes a direction, since they differ only in the sign and the wrap target. I'll hold off on that. This change should be a pure rename, and keeping the structure identical makes it easy to check that nothing moved. The same goes for the hardcoded 7 and 8. They assume exactly eight walls, and the comment already says so. Replacing them with wallsPos.Count (or Length) would change behaviour if the collection ever held a different number, so that belongs in its own change.

There are some edge cases I must not disturb. Each search starts on the hit wall, which was just marked used, so it always steps at least once before finding a free neighbour. When every wall is used, the steps cap breaks out of the loop and the code re-marks whatever index it stopped on, which is harmless. searchIndex must be reset to wallIndex and steps to 0 before the forward walk, exactly as happens now. Otherwise the forward search would start from where the backward search ended. The two loops must also stay in the same order, backward then forward, because the first marking changes what the second sees.

MouthPettern is public, so other scripts or UnityEvents probably call it. Renaming its parameter does not break positional callers. Named-argument callers in C# would break, though, so I should search the project for "num:" uses. The method name itself, including its misspelling, stays the same so that serialized event bindings keep working.

A test is mostly a regression check. Set up eight Razor walls, put one within 5 units with nowTime above zero, and run the update. Then assert that exactly that wall and its two nearest unused neighbours, with wraparound at index 0 and 7, end up used. Also check that StanCamera.Priority is 2000 while a live wall is within 40 units and -5 when none is and staning is false. Finally, call MouthPettern with 0 through 3 and confirm each still triggers the same branch.